Several test classes each carry their own private copy of the same helper that runs a parameterized SQL query against the test database and returns the first value. Tests should share one helper on the database fixture, so that the copies cannot drift apart.

Today RaportTests and PdfTests each have a private Scalar function, and LoginTests has a private Sql function. All three do the same thing. Each opens a SqlConnection on db.ConnectionString and binds the given values as @p0, @p1 and so on. It then calls ExecuteScalar and returns the result. Because of this, every one of those files imports System.Data.SqlClient only for that helper. The fixture already owns ConnectionString, so it is the natural home. A base test class would also work, but these classes already hold db, and the fixture keeps the helper next to the database it talks to.

I'll add a public Scalar to DatabaseFixture. It takes a ParamArray and uses partly qualified SqlClient types. Then I'll delete the private copies, replace every Scalar and Sql call with db.Scalar, and drop the now-unused Imports. Behaviour should stay identical, including for calls with no values. The existing tests, such as the login and PDF setups, show the refactor is correct if they still pass.